In the edit panel, the audio codec drop-down and its "codec" label are placed in the same cell, so they overlap and the codec cannot be picked properly. The drop-down should sit beside its label, in the value column, as the audio format row already does.

In the designer setup of editTableLayoutPanel, audioCodecComboBox and audioCodecLabel are both added at column 1, row 10. The neighbouring rows follow a label-then-value pattern: audioFormatLabel at column 1, row 11 with audioFormatComboBox at column 2, row 11, and videoSizeCheckBox at column 1 with videoSizeTableLayoutPanel at column 2 on row 7. Row 10 clearly meant to follow that pattern, and the combo box's column index is simply wrong. When two controls are added to the same cell of a TableLayoutPanel, the panel probably moves one of them to another free cell, which would give a layout that looks wrong or overlaps.

The fix is to put audioCodecComboBox at column 2, row 10. The label stays where it is. I prefer this to moving the label or adding a column, because it matches the format row directly below. Whatever sets column spans or tab order for row 10 still needs a look to make sure it still holds. A quick check should confirm that the combo box sits right of its label and is aligned with audioFormatComboBox.